Viewport3DView is split across several partial files, and some members are declared in more than one of them: _measurement, LineThickness3DFactor, SuavizadoActivo, FillEnabled, EdgeSameAsFill and IsActiveViewport. The duplicates break the build. Each member should be declared once, with the defaults users see today unchanged.

In this partial file, _measurement is declared as a ReadOnly PointMeasurementTool that is created inline. Another partial declares it again as WithEvents, with no initializer. LineThickness3DFactor (0.5), SuavizadoActivo, FillEnabled and EdgeSameAsFill (all True) are public fields here, and the same names exist as properties elsewhere. The compiler rejects these as duplicate member names. I keep the versions in the other files because they carry more: WithEvents on _measurement is probably needed for its event handlers, and SuavizadoActivo carries a doc comment. I move the initializers onto them, so that _measurement is still instantiated and the defaults stay 0.5 and True. Dropping the fields without doing this would silently change the defaults to 0 and False.

IsActiveViewport goes the other way. The copy here keeps its True initializer, and the bare declaration in the other partial goes. Other classes, such as DrawViewWinForms and MainWindow, have similar duplicates and need the same cleanup. A test should check that a fresh view reports factor 0.5, that all three flags are True, and that measurement events still fire.